The SSC reward calculator does not know the 牛牛 (bet id 80) or 斗牛大小单双 (bet id 81) play types. Any such bet falls through to the default case and counts zero winning notes, so these bets can never pay out. This matters because instantly drawn games settle bets as soon as they are placed. The calculator should count winning notes for both plays from the five drawn digits and the chosen options, such as "牛1-牛牛" or "大-单". The class documentation should also describe these two plays and how their content is written.

Right now the calculator switches on the bet id and sends each play to a helper, for example anyPlace for 19 and 21 and fixedPlace for 22. Any id it does not list returns 0. Ids 80 and 81 are not listed, so a 牛牛 or 斗牛大小单双 bet always counts as losing. This matters more now that lottery 18 draws and settles at placement time, since the result is seen at once. I am adding two cases that return the number of chosen options matching the draw.

The draw's 牛 value works like this. If any three of the five digits sum to a multiple of 10, the other two digits' sum mod 10 gives 牛1 to 牛9, and 0 gives 牛牛. Otherwise the result is 无牛. I check every triple of positions a<b<c and stop at the first triple that works. The first match is enough, because every triple summing to a multiple of 10 leaves the same rest mod 10: the total is fixed. Only open.Take(5) is summed, so the code does not assume the array has exactly five digits. For 81, I map the 牛 value to points, with 牛牛 counting as 10, and return both labels: 大 for points ≥6, otherwise 小, and 单 or 双 from parity. 无牛 returns an empty set, so nothing wins. A bettor picking both 大 and 单 on a 牛7 should win two notes, so I count matching options rather than returning a flag.

Bet content is a list of option labels. Splitting on '-', ',', ';' and space and removing empty entries covers "牛1-牛牛" and "大-单". Option strings are compared exactly, so the labels must be the same text the betting side stores. I still need to check how bet_content is written for these plays. I am matching labels instead of numbering options because the documented content format is the labels themselves.

Tests should cover these cases. A draw with no triple summing to a multiple of 10 gives 无牛, and neither play wins. A draw such as 1,2,7,5,5 gives 牛牛 and wins on 大-双. 牛5 counts as 小 and 牛6 as 大, which checks the ≥6 boundary. Multiple selected options count each matching one. The class summary comment also needs the new ids and their content format.